The managed wrapper classes (services, devices, API) all reach native allocation and helper routines through a static class named `Module1`. That name says nothing about its role, which makes the code hard to read and navigate. We want a descriptive name for this native core helper. Wrapper behaviour must stay exactly the same.

Right now `wclBluetoothService` allocates its native object with `Module1.@new(32)`. It initializes it with `Module1.ServiceInit`, frees it with `Module1.delete` both in the catch path and on dispose, and copies state with `Module1.ServiceAssign`. The sibling wrappers use the same class the same way: `wclBluetoothServices`, `wclBluetoothDevice`, `wclBluetoothDevices` and `wclAPI`, for calls such as ServicesAdd, DeviceUnpair, FreeHead and DevicesItem. The name `Module1` is unclear. It reads like a placeholder rather than the shared native core, so I'm renaming the class to `wclCore`.

I could add an alias or a forwarding class, but that would leave two names for one thing. A plain rename at every call site is cleaner. It touches many files, so each wrapper that references the class must be updated, and the class declaration itself probably needs a look too.

Nothing about the logic changes. The allocation sizes, the null checks and the rethrow after delete all stay as they are. A build that compiles cleanly with no remaining `Module1` references is the main check. Existing service and device copy/dispose tests should pass unchanged.